The hand-written wrappers for ITextureDisplay and Variable in the MaxSDK.Graphics wrapper namespace are closed, single-file classes. Generated member code, such as ITextureDisplay.SetupTextures, needs to be added to them from separate files without hand-editing the wrappers, so those classes must accept members defined elsewhere.

Right now ITextureDisplay is declared as a plain public class over Autodesk.Max.Wrappers.BaseInterface, which holds the pointer and handles ownership and release. Variable is also a plain class, and it keeps its own unsafe unmanaged_ pointer. Generated sources now emit "partial class ITextureDisplay" blocks in the same namespace, for example SetupTextures calling NativeMethods through this.unmanaged(). A partial declaration does not compile unless every other declaration of that class is partial too, so the fix is to mark these existing declarations partial. Other wrappers need the same change, such as MotionBlurInfo and RenderTimeInstancingInterface.

I prefer this over subclassing or extension methods. The generated members are virtual and reach the private unmanaged() accessor, and callers construct Variable directly, for example the Output and IVariableDictionary wrappers. The base list, accessibility and constructors stay the same, so the partials need not redeclare them. A build is the real test: every generated member has to bind, and no member may be defined twice.